The expiring dictionary does not behave consistently once entries decay. Add throws for a key whose entry has already expired. Keys still lists expired keys, unlike Values, Count and enumeration. Removing a key/value pair deletes the key even when the stored value differs or has expired. Expired entries should be invisible everywhere, and pair removal should follow normal IDictionary semantics.

Right now Add calls _dict.Add directly, so any stored key throws, expired or not. The Keys getter hands back _dict.Keys, which still holds stale keys. The pair overload Remove(KeyValuePair) just forwards to Remove(key) and never checks the value. The cause is the same each time: these members read the raw backing dictionary and skip the UpdatedWithin(_decaytime) check that Values, Count and enumeration use. That is why callers see different answers depending on which member they ask.

For Add, I reuse ContainsKey as the expiry-aware test, throw ArgumentException when the key is live, and otherwise assign through the indexer so a stale entry is overwritten. For Keys, I build a fresh List<K> of non-expired keys. That makes it a snapshot rather than a live view, which matches how Values probably behaves. For the pair Remove, I go through TryGetValue and compare with EqualityComparer<V>.Default before removing, so a mismatched or expired value returns false.

Tests should cover four cases:
- adding over an expired key succeeds;
- adding over a live key still throws;
- Keys leaves out decayed entries;
- a pair Remove with the wrong value returns false and keeps the entry.